The Tamarack Island / Martello Tower plug-in does not build. Code spread across the plug-in's partial class uses a lot of state, settings, tables and constants: the Tamarack port, the trade office, Tower 3's dinghy dock, snow at the islands, the tent, the uniforms, the Dalkey tables. None of it is declared anywhere. Two small helpers are also called but never defined: a locale-proof number reader for the island's text files, and a reader for the last island's stones. The plug-in should compile and behave as its existing callers and comments describe, so it can be loaded and tested.

The main partial file of MartelloTowerPlugin now declares only a few constants near the top, StoreBarrel, TobDayHi, TobZ0 and PortDudeReach, before DkDarkGrass. The other partial files refer freely to much more. There is Instance and Log. There are the port's config entries and bookkeeping (_portIdx, _portAddedTab, _portSupplyGoods). There are the trade office's entries, stock, buttons and text meshes, including the static _tobOpen that an Esc prefix reads. Then the snow statics the Harmony hooks drive, the tent's ghost, the uniform CampUniform slots, and a long run of tables such as PierA0, CampBoxes and TowerSlotSettings. The static constructor fills those tables, but nothing declares them. The result is a wall of undefined-name errors, so my first job is to give every one of these a declaration with the right type and static-ness.

Types come from use. A field the Harmony hooks or other static code touch has to be static: the snow state, the tent template, _tcParts, _uMeshes, the uniform slots. Tables the static constructor assigns once become static readonly where they are arrays or dictionaries. Structs such as Vector2, Color, Rect and RectInt that are assigned there I keep as plain static. Per-instance state such as the port holder, the market and the trade office's GameObjects stays on the instance.

Constants are the delicate part. Many literal values are pinned by how nearby code and comments already use them. PierLamp's 0.025/0.22 gives TcT and TcY1. "The game's lists are 34 long" gives PortGameCount. "The game's maps' 500" gives ChartGameMapValue. The 42/5 fallback gives DkHomeLat. Where I take a value from such evidence I note the source beside it, so a later reader can check it. A few constants have no evidence: LhSpotAngle, LhSpotReach, TcSkirt, TentPackageNumber and the item numbers. I group those separately and say so, and pick values that fit their uses. TentPackageNumber sits next to the chart's 32758 as a free save number. The item numbers TobLumber, TobLogs and the store's beef, cabbage and candles get negative "none" values, so the lookups fail quietly rather than grabbing a wrong item. The save keys follow the existing "MartelloTower." naming. TobEoGuid names Economy Overhaul. Another partial file gets DkRegionRadius and TideGuid in the same spirit.

Sentinels need care. _portIdx starts at -1 because PortActive and BeforeEoCap test it with < 0. _portAddedTab also starts at -1, meaning no tab added to the trade book, and dropping the tab sets it back. If either defaulted to 0 the port would look active, or a real tab would be treated as ours.

Two helpers are missing. The first is Flt, which parses with InvariantCulture and NumberStyles.Float and returns a fallback on failure. The island's text files always use a point, and a machine set to a comma-decimal culture would misread them with a plain parse. The second is DkReadSouthStones, which just calls DkReadStones on the dalkey folder's "south" subfolder. The files share one format, so a second parser would only drift.

After that I rebuild and check that no other partial still fails on a name. The constructor that fills the static tables should assign every one of them, including the readonly ones. Tests built on the shared World layout (34-long lists, 70 goods, the 42 N, 5 E default) should pin a few things down. Flt must read "1.5" as 1.5 under a comma culture and fall back on junk. With no port number the port must report inactive. PortGameCount must match the game's list length.